Two problems come up in the AdSense checker's main form. First, the update check can crash the app. Starting "Check for updates" from the menu while a check is already running, or letting the timer fire during a slow check, starts the background update worker a second time. That start throws. Overlapping checks should never do this. Second, the daily cash-register sound is meant to play at most once a day, but it can be skipped on the same day-of-month in a later month. It should play once on each calendar date the threshold is reached.

Right now every entry point calls backgroundCheckForUpdates.RunWorkerAsync directly: Load (when Settings.Default.CheckForUpdates is on), the menu item's Click handler and timerCheckForUpdates_Tick. RunWorkerAsync throws if the worker is still busy. A slow version request that overlaps a timer tick or a menu click therefore makes RunWorkerAsync throw in that Tick or Click handler. I prefer disabling checkForUpdatesToolStripMenuItem whenever a check starts and enabling it again at the top of backgroundCheckForUpdates_RunWorkerCompleted. Putting it at the top matters because that handler drops failed checks silently, and the item must come back on errors too. A disabled item cannot be clicked, so the Click handler needs no IsBusy guard. The timer still needs its own check, so Tick runs only when !IsBusy, and otherwise it simply skips that round. Load disables the item too, so a user cannot start a second check during the startup one.

The sound check compares DateTime.Now.Day with _lastSoundPlayed.Day. That only matches the day-of-month, so if the last play was on the 5th, the sound is skipped on the 5th of the next month. Comparing DateTime.Today with _lastSoundPlayed.Date compares whole dates, and that is the intended once-a-day rule.

For tests, the version-file proxy needs a way to hold its answer, so a check can be kept in flight. With the answer held, a test should assert that the menu item is disabled and that a timer tick neither throws nor issues a second request. After releasing the answer, it should assert the item is enabled again. A failed check should also re-enable the item.